There is no way to find the static methods marked as debug functions or to run one of them by its name, so a debug menu cannot list these cheats and toggles or trigger them. Text arguments should be converted to each method's parameter types.

Right now DebugSystem only holds the session id, the event tracking and the bug-report writing. Nothing gathers the methods tagged with DebugFunctionAttribute. I will scan the types of the assembly that DebugSystem lives in, which probably also holds the game code. For each type I take the static methods, public and non-public, declared on that type only, and keep those where the attribute is defined. RemoteCommand methods should also be picked up. That probably works because that attribute derives from DebugFunctionAttribute, but I still need to check this.

To run a function by name, I look it up in that list and convert each text parameter with RemoteCommandSystem.ConvertObjectToType, so I don't write a second converter. If no function has that name, I log a warning and do not throw. The test should check that SaveUser and GiveEnergyCheat appear in the list. It should also run ToogleSingleShotMouseOverCellRequired twice (the spelling is odd but it is the real name) and check that HSingleShotState's private static s_RequireMouseOverCell flips once and then comes back to its first value.